The team Photon room never initialises its lobby reference or the player's own Uid. Nothing connects Photon events to the team event handler, so team room events go unhandled. The room must be fully wired once it exists, and must stop receiving events when it is gone.

TeamPhotonRoom declares _myUid and _roomId, and it relies on a _lobby reference. Nothing in the class sets _lobby or _myUid. The room is named from the player's Uid, and the player properties depend on it too, so creating or joining works from a default value. Nothing subscribes TeamPhotonEventHandler.On to PhotonNetwork.OnEventCall either, so incoming team events are lost. The lobby component sits on the same GameObject through RequireComponent. I can fetch it with GetComponent in Awake and read the Uid from GlobalObject's UserInfo there, before any CreateRoom call can happen. TradePhotonRoom gets the same treatment with its own handler, so the two classes stay parallel.

I subscribe in Awake and unsubscribe in OnDestroy so the handler follows the room's lifetime. A static handler subscribed globally would keep running after the scene unloads and could double-register when the room is created again. Awake and OnDestroy run once each, so the subscribe and unsubscribe stay balanced. OnEnable and OnDisable would also work, but they could miss events while the object is inactive. A test should check that destroying the room detaches the handler, and that creating it again does not deliver each event twice.